The facility level-up view is hard to read and maintain because its local variables carry meaningless names. The four value rows are read through handles named t1 to t8, so you cannot tell which row holds price, seat count, queue size or interval without tracing each one back. The helper that maps a vehicle id to the first id of its group calls its result "plane" even for bus, train and ship ids. The lock check uses opaque t-prefixed names. I want descriptive names throughout, with on-screen behaviour unchanged.

The view fills four rows, valueGo1 to valueGo4, each with a "title" and a "num" Text child. In the refresh path the num texts are fetched as t1 to t4. In the show path both title and num of all four rows are fetched as t1 to t8. The values written tell me what each row is: valueGo1 gets Global.FacilityPrice through serializeNumber, valueGo2 gets FacilitySeat, valueGo3 gets FacilityQueueNum, and valueGo4 gets FacilityInterval with an "S" suffix. Because the numbering differs between the two methods, t2 is the seat number in one method and the price number in the other. That mismatch is the real maintenance hazard.

I'll name the handles after their row and part: priceTitle and priceText, seatTitle and seatText, queueTitle and queueText, intervalTitle and intervalText. I'll use the same names in both methods, so that seatText means the valueGo2 num text everywhere. I could instead cache these Text components in fields once. That would change lifecycle and lookup timing, though, and this pass is meant to be behaviour-neutral. So I'm only renaming locals.

One spot needs care. In the show path's id == 15 branch, the old t3 is valueGo2's title, and it gets "text_679" while valueGo3 is hidden. Under the new names that is seatTitle, not queueTitle. I have to keep the mapping exact and not "correct" it to whatever the name suggests. The text_665 suffix appended for id 15 goes onto valueGo2's num in both methods, which becomes seatText in both. The station branch sets the price and interval titles and activates valueGo2. The default branch sets the same two titles and deactivates valueGo2. All of that stays as it is.

ResetId walks planeIds, busIds, trainIds and shipIds and returns the first element of whichever list contains the id. Otherwise it returns the id unchanged. Its local is called planeId even when the match is a bus, train or ship. I'll rename it firstId, which describes what it holds in every branch. The control flow and the fall-through to the original id are unchanged.

_GetUpLevelIsLock finds _id's index in the passed list. When that index is neither 0 nor 1, it looks up the facility at the previous index and returns true if that facility is locked. I'll rename tIndex, tId and tD to index, prevId and prevFacility. The condition, the index - 1 arithmetic and the isLock comparison stay exactly as written. What happens when IndexOf returns -1 deserves a separate look, but it is outside this rename.

Nothing outside this class should change. All renamed identifiers are method locals, and none are fields, parameters or public members, so no other file references them. I still need to confirm the new local names don't shadow any existing fields in the class. For verification, the project has to compile, and opening the level-up view should show identical titles and values for a station, for facility 15 and for an ordinary vehicle. Facility 15 is the one to check most closely: its seat row label and the text_665 suffix on the seat value must still appear in the same places.